A malformed or non-JSON payload arriving on a subscribed MQTT topic currently makes the receive handler throw instead of being skipped. Such messages should be logged as format errors and ignored so the client keeps running. Reconnecting should also properly close the old connection before dropping it.

In the publish-received handler I decode the payload as UTF-8, log it, and pass it straight to JsonConvert.DeserializeObject<MQTTMessage>. If a broker or a stray publisher sends text that isn't valid JSON, that call throws a JsonException inside the event callback. Nothing downstream expects that. I'd rather not check the message up front, since the parser is the only real validator. So I catch JsonException narrowly, log it through WriterExceptionLog with the exception text, and return. Other exception types still surface. A null result or an empty command is already filtered by the existing check.

In the connect path, when an old client exists I unhook its events, set isconnected false and null it, but never close its connection. I'll call Disconnect() before nulling. I still need to check that Disconnect tolerates a client that is already closed. A test should feed invalid JSON and assert that nothing throws and PublishReceived is not raised.